The merchant should no longer sell sunflower seeds. Its buy list should offer only the ecaluptos seed and wood. The item test J18, which covers opening the merchant with E and buying from it, is built around buying the sunflower seed at index 1 of a three-item list. Once the stock changes, that test no longer matches the game. It still needs to prove two things: a purchase works, and a second purchase the player cannot afford is refused.

The merchant's stock comes from MERCHANT_ITEMS_FOR_SALE, which now lists ecaluptos seed, sunflower seed and wood. J18 starts Alice with 25 money and asserts three entries in the buy container. It clicks the second entry, the sunflower at 20, and expects 5 money left and one sunflower seed. Then it reopens the merchant and clicks the same entry again to get "Not enough money!". Once sunflower leaves the list, the buy container has two entries and index 1 becomes wood. Both the count and the purchase expectations in the test break.

I want to keep the test's shape: buy once, leave exactly 5, and fail the second try. Nothing left in stock costs 20, so I switch to the ecaluptos seed at index 0, which costs 10. I lower the starting money to 15 so the remainder is still 5. That way the server-side money wait, the alert text and the unchanged balance after the refused click all stay the same. The buy count becomes 2, and the sell count stays at 2. The ecaluptos quantity after the purchase becomes 4, probably because Alice already owns some seeds. I should confirm that against her starting inventory instead of assuming one purchase adds exactly one. The second click must also target index 0 so it really retries the 10-cost seed with only 5 money. The test should still assert that the panel closes after a successful buy.